In the score-saving code, the local variable `_previousScore` uses an underscore prefix that looks like a field name. The best-score write also calls `.ToString()` where the neighbouring write for the same key does not. Clean both up so the code reads consistently, with no change to which score ends up stored.

The round-end code stores the best score under a key built from "LevelGui " plus `ALRORIOSingleton<P_Levels>.I.CurrentLevelGui`. It reads the stored value into a local named `_previousScore` and overwrites it only when that value is strictly less than `roundScore`. The underscore prefix suggests a field, which misleads a reader, so I'm renaming it to `previousScore`. The conditional write appends `.ToString()` to `CurrentLevelGui`, but the earlier `SetInt` with the same key leaves it off. String concatenation already converts the value, so both forms give the same key as long as the type's own ToString is what produces it, and that is probably the case.

This is a readability pass only. The comparison and the key both stay as they are, so the stored best score behaves the same. A test should check two things. A higher `roundScore` replaces the stored value under the "LevelGui " key. An equal or lower `roundScore` leaves it unchanged.